The main menu scene does not behave like the other scenes. It does not hold the GameManager object, so the rule "keep the first one, and any later copy removes itself" does not apply to the menu. Also, when the scene runs there is no readable record of which animations fire on screen. I want the menu to carry the GameManager like every other scene. I also want a console trace of each animator trigger, so I can follow what the player sees move. The shopkeepers' recurring blinks should be left out, because they would drown the rest.

MainMenuScene builds its objects directly: the "Music" object and its tracks, the GlobalFade object with its ClipEvents timings, a bare EventSystem, the per-language menu prefabs, then GlobalAudio. The comments say every scene holds the GameManager and dedupes itself. The menu never calls GameManagerObject(), so it breaks that pattern. I'll call GameManagerObject() at the very top. That puts it ahead of "Music", so the note about creation order and GameObject.Find("Music") still holds. Whether an earlier copy survives from a previous scene is up to the keep-first logic in GameManagerObject; I probably don't need to touch that.

For the trace, I'll add a small MonoBehaviour that reads each Animator's triggers list in LateUpdate. It keeps a per-animator count of how many entries it has already printed and only prints the new ones. It prints each with Device.PathOf on the animator's transform, prefixed "[screen]". Entries whose name ends in "Blink" are skipped but still counted, so they never come back later. Calling FindObjectsOfType every frame is crude, but it picks up prefabs spawned later, such as the menu prefabs. Wiring it into each animator one by one would miss those. I'll attach it to the existing EventSystem object instead of making another GameObject, since that object exists once per scene.

One edge case: the dictionary holds destroyed animators forever. In a single menu scene that is fine. A test should check that the menu scene now contains a GameManager, and that after a transition the console shows the "[screen]" lines for triggers such as the camera animator's, each exactly once, with no Blink lines.